Characters outside the Basic Multilingual Plane, such as emoji, do not survive the round trip through our text escaping. On output, each half of a surrogate pair becomes its own numeric reference. On input, a reference above 0xFFFF is truncated to a wrong character. Such text should encode to one reference for the real code point and decode back intact, so user-entered data is preserved.

Today the encoder walks the string one char at a time. Anything above 127 becomes "&#" plus the char's int value. A supplementary character therefore comes out as two references, one per surrogate half. Those references name lone surrogates rather than a real code point, and other consumers probably reject them or show garbage. The decoder casts int.Parse(digits) straight to char, so a reference such as a four-digit-hex-exceeding decimal code point is silently truncated. The casts are the cause on both sides.

In the encoder I check char.IsHighSurrogate, make sure i+1 is in range, and check char.IsLowSurrogate on the next char. When all hold, I emit char.ConvertToUtf32 of the pair and advance i past the low surrogate. Unpaired surrogates keep the old per-char behaviour, because ConvertToUtf32 would throw on them. In the decoder, values above 0xFFFF go through char.ConvertFromUtf32, and smaller ones keep the plain cast. ConvertFromUtf32 throws on out-of-range values, and the existing catch already drops the reference then. Tests should round-trip an emoji, check that it encodes as a single reference, and keep lone surrogates and ordinary accented characters behaving as before.